The planter machine code still uses the old slot-based inventory API. Inventories now hold their stacks directly as resource stacks, so the planter no longer builds against them. All of the planter's inventory logic must work on the new inventory model while keeping its behaviour. That logic checks whether anything is stored, checks whether a single stack holds enough of a resource, lists stored stacks, takes out seed stacks, takes a random amount of a filtered resource, and loops over a planter's slots. Until this is fixed, planters cannot be built, stocked or emptied.

Right now every planter helper gets an inventory's contents through `GetSlots()` and holds a ref to a `Slot[]`. It tests each entry with `HasStack` and reads `slot.stack.resourceType` and `slot.stack.amount`. When it builds stacks it uses a three-argument `ResourceStack` constructor whose last argument is always 1. The seed-removal path clears a slot by setting `slot.stack = default`, and the slot-info loop is bounded by `inv.Capacity`. None of this exists on the new `Inventory`. That class exposes a public `ResourceStack[] resources`, a `slotMax` property equal to its length, and struct stacks with `resourceId`, `amount`, `isEmpty` and a two-argument constructor.

The planter needs to move onto that model. I'll take `inventory.resources` as a plain local array. Arrays are reference types, so I don't need the old `ref` to the array. I'll keep `ref ResourceStack slot = ref slots[j]` so that writes through `slot` still land in the inventory's own array. This matters for seed removal and for the random take, which passes `ref slot` into `CommandMachine.TakeOneStackHelper`. That helper has to accept a `ref ResourceStack` now, and I still need to check its signature. I also need to check what it leaves in the slot when it takes the last unit, because I read `slot.resourceId` right after it returns.

The new `Inventory` has its own `Contains(resId, amount)`, and it is tempting to call that for the "has at least count" check. But it sums amounts across all slots. The planter's rule, stated in its comment, is that one stack must hold the whole count. So I'll keep the per-slot loop and only swap in the new field names. The filtered lookups work the same way. Each one checks a single stack's tags through `GameData.GetResourceTags` with the same flag test as before. I need to confirm that tag lookup still resolves against the new resource data.

Emptying a slot needs care. With the new struct, `default` would give `resourceId` 0 and `amount` 0. That reads as empty only because `isEmpty` also checks `amount <= 0`, and 0 may well be a real resource id. `ResourceStack.emptyStack` uses -1 for the id, and the `Inventory` constructor fills slots with it. So I'll assign `emptyStack`. Adding `slots[j]` to the output list before clearing it is fine, because the stack is a struct and gets copied, so the list entry doesn't alias the slot. The stacks I build for the content list and the random take drop the old trailing 1 and use `(resourceId, amount)`.

In the slot-info loop, `Capacity` becomes `slotMax`. The loop also indexes `inst.slotInfos[i]`, so `slotInfos` probably needs to be sized from the same slot count. I'll check where planter instances are created. Any other callers of the planter that still expect `Slot` will need the same treatment.

Tests should pin down several behaviours. Seed removal takes every seed stack, leaves non-seed stacks where they were, and leaves the emptied slots reading as empty with id -1. The count check fails when the total is split across stacks but no single stack holds the full count. The content list returns one stack per non-empty slot with the right id and amount. The random filtered take returns a stack with the correct id, an amount between 1 and `maxCount`, and the slot reduced by exactly that much. A planter with nothing stored reports that it holds nothing.